In the citizen speech code, the local variable that holds which way a speech bubble faces has a cryptic abbreviated name, `spdirec`. It is hard to read and search for. It should get a clear, descriptive name so the speech logic is easier to follow and maintain. Runtime behaviour must stay exactly the same.

In the speaking branch, the code sets `IsSepaking`, then declares a local of type `PixelCharacter.Speech.SpeechDirection` named `spdirec`. It defaults to RIGHT and switches to LEFT when `character.vLocation.X` is below zero or `Orientation.IsLandscape` is true. The value is then passed to `character.SayThis`. The abbreviation hides what the value means, so I am renaming it to `speechDirection`, which matches its type name. This is a pure rename: the condition, the default, and the arguments to `SayThis` all stay as they are.

The variable is local to this block, so only its declaration, the reassignment, and the `SayThis` call need to change. Other names nearby are odd too, such as `IsSepaking` and `GeneratedString`. `IsSepaking` is probably a member used elsewhere, so renaming it is a wider change and I am leaving it out of this one. No new test is needed. The build succeeding and existing speech behaviour being unchanged are enough to confirm it.